AMT 8000 battery status never reports the middle charge level. When the battery is active, it always shows as full, even when the panel says it is only at middle charge. Both the battery-status read and the full-status read should report middle versus full correctly.

Two readers, ReadBatteryStatus and ReadStatusFull, choose between middle and full charge. ReadBatteryStatus compares the byte at verifyIsMasterIndex with 0x03. ReadStatusFull compares data[i] with 0x03. The existing comments admit this test can never be true on that path: with the other bits cleared, a value of 0x03 would already have been caught by an earlier branch. So FullBatteryLevel always wins. The cause is that they read the wrong byte. The charge level is held in byte 142, where 0x03 means middle and 0x04 and above means full. I'll point both checks at data[142] and leave the surrounding branch structure alone. I'll also replace the "never true" comments, because they would mislead once the check works.

For the test, I'll use a theory over byte 142 set to 0x03 and to 0x04, with every other byte zero. It asserts that MidleBatteryLevel and FullBatteryLevel come out "true"/"false" or "false"/"true" from both readers. ReadStatusFull probably needs an OnlineWrapper that has Partitions set, so the test constructs one.